The book of submissions test suite does not cover paged loading around a reference record. We need a test that pins down this behaviour under J003-12. Forward paging must return the records after the reference record. Backward paging must return the records before it. Both pages must follow the requested sort order, so the UI's scrolling list stays consistent with the full list.

The existing J003-12 tests cover the book's detail and protocol actions but not its paging. I want to use the sample persistor, SampleBookOfSubmissionsPersistor, as the source of truth. Its unpaged LoadInfoRecords2(null, null) gives me every UniqueID. I sort those with the current culture so they match an ascending UniqueID sort descriptor. Then I ask LoadInfoRecords for a page of length 2 anchored on the record with ID "3", passing a BosListStatus2 carrying that order and a ListSelector with the direction.

The expected page is computed from the sorted array rather than hard-coded, so the test does not depend on how many sample records exist. Forward starts one past the reference. Backward starts two before it, taking the two records just ahead of the reference, in ascending order and not reversed. I use a theory with the offset as data for both directions. This assumes "3" exists in the sample data and has at least two neighbours on each side. If it is near the end, Skip and Take will truncate the forward page, and the persistor must agree with that. I should check that the culture-based sort matches what the persistor uses.